The virtual joystick's right-half button acts as held, not pressed. Any frame with a finger on the right side of the screen counts. So an action that should fire once per tap fires on every frame the finger stays down. It should register only on the frame the touch begins, like a button-down event.

Right now the loop over touches sets rightButtonPressedLastFrame to false and then to true if any touch has position.x greater than Screen.width / 2. Despite its name, the flag only holds the current frame's state. Whatever reads it sees a level signal, not an edge. To get a "down" event I need both the current state and the previous frame's state. So I compute the current state into a local rightButtonPressed. I set _rightButtonDown to rightButtonPressed && !rightButtonPressedLastFrame. Only then do I overwrite rightButtonPressedLastFrame, which makes the field's name accurate at last.

If a second finger lands on the right while one is already there, no new down fires, because the state is aggregated over all touches. That seems acceptable. Code that read rightButtonPressedLastFrame as "is pressed" probably needs a look and should switch to the new down value. A test should pin down that holding gives exactly one true frame, and that release then re-press gives another.